The BIOS domain plugin code sets return codes as bare numbers. Some are written as decimals (18, 28, 2, 255). Others are hex literals wrapped in unchecked casts, such as 0x80FF0100 for invalid XML. The plugin's namespace string "schemas-hp-com.ProtectTools.PluginTemplate" is also pasted into every XML element it creates. Nobody can tell what a failing status means without looking it up, and the same value can drift between files. Every status should be expressed through the shared named return codes, and every element should be created in the namespace the class already holds.

In this policy-handling class, GetAllPolicies sets iStatus to unchecked((int)0x80FF0100) when the generated XML fails validation, and to 18 when an exception is caught. SetDefaultHPSpareKey and SetDefaultDomainPolicy both start iStatus at 28 before doing any work. Every XML builder repeats the literal namespace in each CreateElement call: CreateXMLUserNode, CreateXMLUserIDNode, the MultiFactorRule builder, and the Tokens/Token/Name/Status builder. None of these numbers says what it means, so a reader or a caller decoding a result has nothing to go on.

The fix is to use the shared enHS_RETURN_CODES enumeration that sibling files in this namespace already rely on. The XML-validation failure becomes PT_INVALID_XML, which the capabilities code uses for the same 0x80FF0100 case. The caught exception becomes PT_EXCEPTION, and the two initial values of 28 become PT_NULL_OBJECT. Those are the pairings the related files make: 28 and 0x1C map to PT_NULL_OBJECT, 18 maps to PT_EXCEPTION. I'm assuming the enum members hold exactly those values. I still need to confirm that, because the whole point is that callers see identical numbers afterwards. Casting to int keeps the fields and return types unchanged.

For the namespace, I'll use the m_sNamespace field instead of the repeated string. The capabilities code is switching to this at the same time for its Token, Name and Version elements. I could add a local const string here instead. That would remove the repetition, but it would keep a second copy of the namespace in this class. Reading the field keeps every element in whatever namespace the document is validated against. I need to check that m_sNamespace holds "schemas-hp-com.ProtectTools.PluginTemplate" for this plugin, or whatever value the schema expects. If it held something else, elements would land in a different namespace and validation in GetAllPolicies would start failing.

There are a few edge cases. In SetDefaultHPSpareKey the initial PT_NULL_OBJECT is overwritten at once by the result of m_wmi.SetHPSpareKeyFeatures, so the named value only documents intent there. In SetDefaultDomainPolicy the initial value does matter: when m_wmi is null it is probably what gets returned, so it must still equal 28. The 0x80FF0100 value is negative as an int. If the enum is int-backed with that member, the cast gives the same bit pattern the unchecked cast did. If the enum uses a different underlying type, I need to look at how the member is declared. Log messages and the saved-XML behaviour are left alone.

Other files in this area get the same treatment at the same time. The activation code switches to named codes for invalid command, user already exists, and struct full. The command dispatcher drops 255, 28, 2, 18 and the large negative access-denied value. The capabilities code picks up PT_UNKNOWN and the namespace field. I should search the remaining plugin sources for leftover literal namespaces and numeric statuses so the cleanup doesn't stop partway.

A test should check that each path returns the same integer as before. The validation-failure path in GetAllPolicies should still yield the 0x80FF0100 bit pattern, and the exception path should still yield 18. SetDefaultDomainPolicy with a null WMI object should still return 28. The XML built by the user, multi-factor rule and token builders should serialize with elements in the expected namespace and pass the existing schema validation.